The axis enum `Asse` has ended up with inconsistent member names across scripts: some use `_X`/`_Y`/`_Z`, some use lowercase `x`/`y`/`z`, and others use `forward`. The axis names should be unified to plain uppercase `X`, `Y` and `Z`, so every component that picks an axis agrees and the project compiles against one naming.

The rotation component picks its axis in three places. Two switches on `asseRotazione`, one in the `Lineare` branch and one further down, map each value to `Vector3.right`, `Vector3.up` or `Vector3.forward`. `OnValidate` zeroes the `rotazione` component that belongs to the chosen axis. All of these use `Asse._X`, `_Y` and `_Z`, while other scripts use lowercase members or `Asse.forward`, so the enum has to settle on one form. I am settling on `X`, `Y` and `Z`, and this file only needs the case labels and comparisons renamed. The mapping and the clamping logic stay exactly as they are.

Renaming members instead of adding aliases keeps a single spelling. It matters whether the enum's underlying values stay the same, because scenes store serialized fields like `asseRotazione` as integers, and `Pendolo` indexes with `(int)asseRotazione`. That ordering needs a check. `LookAt`, `ScalaInBaseAdAltezza` and `SquashStretch` change alongside this file. A good test is a compile check plus confirming that each axis still rotates about the same world vector and that `OnValidate` zeroes the right component.